The type-ahead code in the Group_By_Departments_Table controls still passes the old direction names Right and Left when it asks StringUtils.GetSubstringWithWholeWords to trim a matched result item to whole words. The direction values for that helper are now named Forward and Backward, so this file is out of step with the rest of the project. It should use the current names, so that it builds against the current StringUtils and matches the other table controls. The displayed type-ahead suggestions must stay exactly as they are today in every display mode.

The code builds the type-ahead suggestion text by cutting a window of about columnLength characters out of resultItem around the match position Index. It picks the window from the AutoTypeAheadDisplayFoundText mode and then calls StringUtils.GetSubstringWithWholeWords to trim to whole words. In the start-of-match mode and the "stop at the beginning" branch of the middle mode it passes Direction.Right. In the "match near the end" branch and the at-end mode it passes Direction.Left. The centred branch already passes Direction.Both. The other table controls now use Forward and Backward, and one of them changes Middle to Both, so the enum members were probably renamed. This file has to follow or it will likely stop compiling.

The fix is a plain rename: Right becomes Forward and Left becomes Backward. The call sites that read forward from the match or from position 0 keep reading forward, and the ones that read backward toward the match or the end of the string keep reading backward. I keep the Both call as it is. I am not reworking the window arithmetic or the centerPoint bounds, even though the same logic is copied across many controls. Pulling it into a shared helper would be a bigger change with its own risk. Right now the goal is only to match the new names.

Other generated controls use the same calls and need the same rename. I should search the project for any remaining Direction.Right, Direction.Left or Direction.Middle. A test should check, for each display mode, that a long resultItem with a match near the start, middle and end gives the same trimmed substring as before. It should also cover strings no longer than columnLength, which the middle mode returns untouched.